The scan-type setting screen maps its two radio buttons, "one" and "all", to ScanType values named Free and Sync. Those names don't match what the buttons mean, and the ScanType enum's members are being renamed to say what they mean. This form has to keep loading and saving the scan type correctly under the new names, so the project builds and the saved setting round-trips unchanged.

Right now the form reads scanData from dataManager.SettingData.SystemSettingData.ScanData. It checks rdoScanTypeOne when ScanType is Free and rdoScanTypeAll when it is Sync. On save it writes Free or Sync back, based on which radio is set. The save logic appears twice: once in the normal apply path and once in a second block further down. The enum members are changing to One and All, which match the control names. The same kind of renaming is happening in the other settings screens, for FileExcessType, UnitType, FreeSpaceType, FtpModeType and SynchronousType. So the work here is the three places in this file: the load comparison and both save blocks. No logic changes.

I'm doing a straight rename instead of adding aliases on the enum. Keeping the old names would leave two spellings for one value. What I still need to check is whether the ScanType values are persisted numerically or by name. If by name, existing setting files that contain "Free" or "Sync" would no longer parse, and that needs a look. A test should load a setting with each scan type, confirm the matching radio is checked, then save and confirm the same value comes back.